The print form's code has redundant noise that makes it harder to read. It calls `ToString()` on values that are already strings, such as textbox `Text` properties. The date helpers copy a result into a temporary variable only to return it on the next line. This should be tidied up so the code reads plainly, in step with the same cleanup in the other forms. Behaviour must not change: the same validation, the same parse errors going to the outer catch, and the same date strings.

In both print paths, the code reads the first express number with `txtFirstExpressNumber.Text.ToString().Trim()`. It reads the count with `Int32.Parse(txtExpressNumber.Text.ToString())`. `Text` is already a string, so `ToString()` just returns the same reference and adds nothing. `GetToday` and `GetTomorrow` each build a string into a local and return it straight away. `GetTomorrow` even declares its local on a separate line. The comments around them carry the real information: today uses the culture's short date pattern, and tomorrow is now plus two days, formatted with `datefmt`.

I'll drop the redundant `ToString()` calls and return the expressions directly. The other forms get the same treatment in this pass, so the codebase reads consistently. I won't touch anything semantic. I keep the outer catch that turns an `Int32.Parse` failure into the input error message. I keep the `count <= 0` check with its message, the `VerifyString` guard, and both date formats, including the mismatch where today uses "d" rather than `datefmt`. I keep the existing comments, since they explain non-obvious choices.

One edge case: `ToString()` on a null `Text` would throw, but `Trim()` on null throws just the same. A null passed to `Int32.Parse` still throws `ArgumentNullException`, which lands in the same catch. So behaviour is identical. Testing should pin that down. A blank or non-numeric count should still show the input error. A zero or negative count should still show the quantity message. `GetTomorrow` should still yield the date two days ahead in `datefmt`.